Two mends to the camera viewer have no regression tests. When the tree's selection is cleared, as at the start of a scenario, the tiles must lose their selection too. With no tiles at all, the next-camera and previous-camera commands must simply do nothing. When several tiles' recordings are grouped into the time line's ranges, a recording that overlaps another tile's must stay whole even if a third tile's recording is older. These behaviours should be pinned by tests so they do not quietly come back.

The viewer tests already build a viewer through CreateViewer and reach private state through the Field helper. I am adding tests only, under a new "g6" heading for viewer mends. The first test brings the cameras live and takes the view's aaTree. It calls SelectAll and then UnSelectAll, then checks that every entry in the tree's leafs list reports Selected as false. The bug I want to catch is a clear that resets the tree's own state but leaves the leaves, and so the tiles, still marked.

The same test covers the empty case. It does not go through CreateViewer. It builds a CamViewPlugin with a ViewerTestHost, creates a "CamView", docks its MainControl in a shown form and adds no channels. It asserts that leafs is empty and then calls SelectNextCameraHandler and SelectPrevCameraHandler. The only expectation is that nothing throws, for example from stepping an index through an empty list. Each view is disposed inside its form's using block.

The second test is about grouping. After AddChannel(Cam1) I wait up to 5000 ms for the cams collection to reach three tiles, then select all in the tree. Relative to t0, one hour before now, I give the tiles one used CCSegment each: minutes 2 to 3, 2.5 to 4, and 0 to 1. Each goes through a VideoSegmentsHelper on the view. The older third recording is the edge case. Depending on the order the merge walks the ranges, an earlier range coming last could truncate or drop the merged 2 to 4 range. UpdateSelections finishes asynchronously, so I block on a ManualResetEventSlim that its callback sets, failing with "not grouped" after 5000 ms.

Then I read the selected GroupedLineData. I keep only ranges whose End is after t0 plus one minute, which removes the separate 0 to 1 range, and assert that exactly one End remains, at t0 plus four minutes. This pins two things: the overlapping recordings merge into one range, and the merged range ends where the second tile's recording ends. I do not assert the start, or anything about the unselected group. I keep the assertion narrow so that how the older range itself is reported does not make the test brittle. No production code needs to change alongside these tests.